The board-setup calls in PlayJobTests are wordy. Each one wraps the dot list in RuleTests.Ids and passes an empty new short[0] for obstacles. RuleTests already has a tidier string form of Board, but other test classes can't reach it. The same board setups should read as briefly as they do in RuleTests.

Two PlayJobTests cases set up a board with RuleTests.Board(RuleTests.Ids("..."), new short[0]): one with "0,2,38,40" and one with "0,2,20,22,2,4". RuleTests already has a Board(string dots, string obstacles) overload that runs both strings through Ids and forwards to the array version. It is private, though, so PlayJobTests has to do the conversion itself and spell out an empty short array for "no obstacles". The string overload is the obvious way to write this. I will make it internal so other test classes in the assembly can call it, and not add a second helper to PlayJobTests.

After that, both calls become RuleTests.Board("...", ""). The empty obstacle string has to yield no obstacles. It should, because the overload feeds "" through Ids, but I still need to check that Ids returns an empty array for "" and does not throw or return a zero id. The dot strings and the assertions after them stay the same, so the existing tests should behave exactly as before. That makes them the check that the overload matches the old explicit calls.